The search engine's error messages are written as literal strings inside the throw statements that report them. This file has several: an invalid field type, missing search fields, an invalid filter field type, and a set of schema validation failures around field names, the key field and numeric term vectors. Because the wording sits inline, it is hard to review, reword or keep consistent with the rest of the project. That project is already moving configuration names and file paths out of code. The wanted outcome is that every user-facing message here comes from one shared place, and that callers see the same exception types.

Today each failure path builds its message on the spot. The field-type switch that maps schema fields to Lucene fields throws ArgumentException with "Invalid field type '{0}'". The sort-type mapping repeats that exact literal. The query builder throws InvalidOperationException when fieldsToSearchIn is null. The filter builder has its own "Invalid field type for filtering" text. Schema validation throws a mix of InvalidOperationException, InvalidDataException and ArgumentException for a missing name, a duplicate key field, an unindexed key field, a vectored numeric field and a missing key field. The same text is duplicated in at least two places, and nothing ties the wording together.

I'll point every throw at a shared strings table, so each message is defined once and the two "Invalid field type" sites share one entry. The other files in this change do the same kind of thing: XML attribute names go into a config-names holder, and the credentials path becomes a named constant. A table is the natural fit for that direction. Wrapping the throws in helper methods would still leave the text scattered. The exception types and the arguments passed to String.Format stay exactly as they are, so catch blocks elsewhere keep working.

Two messages need care while I move them. The current key-field-indexed message passes field.Name to String.Format, but the literal has no placeholder, so the name never appears. I need to decide on the new entry's wording deliberately rather than copy it blindly. The duplicate-key message is also missing a closing quote after the first '{0}'. Each shared entry's placeholder count has to match the arguments at its call site. Too few arguments makes String.Format throw a FormatException in place of the intended exception. Extras are silently dropped.

Tests should trigger each validation path. They should cover an unnamed field, two key fields, an unindexed key, a vectored numeric field, no key field, a null search field set and an unsupported filter type. Each test should assert the exception type and that the message equals the corresponding table entry, formatted with the field or type name where one is expected. I should also check whether any caller or test matches on the old literal text, since that would probably need updating.